When I type a value into a field on the building form and choose Save, Save As or Print Inputs without first tabbing out of the field, the value I just typed is lost under Mono. The saved file or printed report still shows the old value. The field that has focus should reach the project before any save or print, on every platform. A form test should save with the focus in the field and then reopen the file.

Right now the Save, Save As and Print Inputs handlers all call Me.Validate() and then act on ThisAkWarmProject. On .NET, Validate makes the focused control push its bound value into the data source. Under Mono, Validate does not write the bindings. So when a TextBox still has focus, its edit never reaches the model, and SaveProject or the BuildingInputsReport works from stale data. The form test works around this by calling DataBindings(0).WriteValue() itself, which hides the bug.

I'll keep calling Validate and add a shared helper that the three handlers use. After validation, it starts at Me.ActiveControl and follows the chain of ContainerControl.ActiveControl down through nested containers such as user controls. At each level it calls WriteValue on every binding whose DataSourceUpdateMode is not Never. Walking the whole form and writing every binding would do more than needed and could push values that were never edited. Writing only what is in the focus chain mirrors what .NET does for the focused control. Skipping Never bindings respects bindings that are display-only on purpose. If nothing has focus the loop does nothing. A plain control in the chain that isn't a container ends the walk.

The test should rely on the real path: set b.ActiveControl to the name box, change its text, drop the manual WriteValue, click Save, then reopen the file and check the new name. Other forms with the same save pattern probably need a look too.